In the all-characters pop-up, the methods that fill a list item, show the selected character, and handle a character button click all take a parameter called `itemID`. That name is misleading. The value is not an identifier. It is a whole config object (a `WatcherConfigData` or `PatronConfigData`) whose assets and properties are read directly. Anyone reading or changing this code could wrongly assume it is a key that needs a lookup. I'd like the parameter renamed in these methods so it says what it holds, with no change in behaviour.

Right now `FillItem<T>`, `SetSelectedCharacterContainer<T>` and `OnCharacterButtonClick<T>` each take a generic parameter named `itemID`. In both fill paths the code checks the runtime type of that value against `WatcherConfigData`. It then casts to that type, or to `PatronConfigData` in the else branch. After the cast it pulls `assets` and `properties` and passes them to `FillContainer`. `FillItem` also closes over the value in the button's `onClick` listener, so that a later click passes it to `OnCharacterButtonClick`, which forwards it to `SetSelectedCharacterContainer`. At no point is the value treated as an ID. It is always the full config object, and `FillItem` even constrains `T` to `IConfigData`.

The problem is the name, not the behaviour. `itemID` suggests a key or index, which invites mistakes. Someone might compare it as an identifier, or look it up in a dictionary before use. I want to rename it to `itemConfig`, which matches the `IConfigData` constraint and the `*ConfigData` casts. I considered a bigger cleanup while I'm here. Options include replacing the `GetType()` comparison with pattern matching, or folding the duplicated watcher/patron branches together. I'm deliberately keeping this to a pure rename so it is trivially reviewable and cannot change behaviour. The else branch casts anything that isn't exactly a `WatcherConfigData` to `PatronConfigData`, and a subclass or another `IConfigData` type would end up null there. That deserves its own look rather than being slipped into a naming change.

Every use of the parameter inside the three methods has to change together. That covers the type check, both `as` casts in each fill method, the lambda capture in `FillItem`, and the forwarding call in `OnCharacterButtonClick`. The lambda captures a method parameter, so renaming it doesn't alter capture semantics. Each item's listener still closes over its own config, which the existing comment depends on. The explicit type argument in `SetSelectedCharacterContainer<T>(rootObj, itemContainer, itemConfig)` stays the same. The methods are private and the parameters are positional at their call sites. I should still search the file for any named-argument usage like `itemID:`, since that would break the build after the rename.

There are no real edge cases, because runtime behaviour is identical. The only risk is a missed reference, and the compiler would catch that as an unknown identifier. I should also grep for `itemID` in doc comments and in other methods of this class. That way I leave no stale mentions that reintroduce the confusion, and I don't wrongly rename an unrelated variable that really is an ID.

For verification, a test isn't strictly needed for a rename. If one exists, it should check two things. First, filling an item with a `WatcherConfigData` and with a `PatronConfigData` populates the container from that config's assets and properties. Second, clicking an item's button shows that same config in the selected-character container. Both should behave exactly as before.